The almacenes help form's KeyDown handler (Escape and F5) is still called frmempresas_KeyDown. That name looks copied from another form, which misleads anyone searching for or reading it. The handler should be named after this form, consistent with its other event handlers, with key behaviour unchanged.

The form frmAyudaAlmacenes names its Activated, Load and KeyPress handlers after itself. Its KeyDown handler, though, is frmempresas_KeyDown, and the designer setup code subscribes that name to this.KeyDown. KeyPreview is on, so Escape (which calls u_CerrarFormulario) and F5 reach the handler from any control on the form. The odd name is unclear in origin but misleading. Several other Ayuda forms in the same namespace carry the identical misnomer, and they are being renamed in the same way, each after its own form.

I rename the method to frmAyudaAlmacenes_KeyDown and update the KeyDown subscription in the initialization code. The two must change together or the build breaks. The method is private, so no outside caller should depend on the old name, though a quick search for frmempresas_KeyDown is still worth doing. Adding a wrapper or keeping both names would only keep the confusion. A test should confirm that Escape still closes the form and F5 still does what it did before.